The purchase order form's items grid has no automated tests. The test helpers can open the form and press toolbar buttons, but they cannot act on the form the way a user does. They cannot type into a grid cell, delete a line with the Delete key, double-click a line, click a check box, or type into a header box and leave it. They also cannot read what a message box says. Without these, line entry, deletion, the receipt lock, approval, currency and rate handling, and the pricing switches cannot be tested through the events that really drive them.

The static helper class can already find a control on the running form by name with Control<T>. It can also collect a control's text and its children's texts through Texts. That is enough for header fields and toolbar buttons. The items grid is a different case. The form's logic runs in the grid's BeforeEdit and AfterEdit handlers: item lookup, price list, tax, duty and totals. If a test writes straight into the DataRowView, none of that runs. The assertions would then check data the test wrote itself, not what the form computed.

The grid keeps its cells in a DataGridView, reached through a non-public View property on C1FlexGridBase. I get it by reflection. Then I place the cursor and drive the standard DataGridView edit cycle. BeginEdit(true) raises the grid's before-edit path. I set the text in the EditingControl, and EndEdit raises the after-edit path. I am not calling the form's private handlers by name, because that would tie the tests to the form's internals and skip the grid's own checks. Real SendKeys or mouse input is also out, because it would be fragile when nothing is on screen.

Several edge cases shape the helpers:
- Rows are counted from 1 to match what a user sees. The row after the last line must work, because that is how a user adds a line; the tests work out that row from the detail view's Count.
- A null column means the first visible column by DisplayIndex. Otherwise the column is matched on DataPropertyName without regard to case, since field names come in mixed case.
- If BeginEdit refuses, EditCell returns false instead of throwing. A locked line, such as one under a receipt, can then be asserted as not editable.

DeleteLine goes through the grid's non-public ProcessGridKey with Keys.Delete, so any confirmation or lock check on delete still applies. DoubleClickLine raises OnDoubleClick on the cells.

For check boxes, calling OnClick toggles the box. I then raise OnMouseClick as well, because the form probably listens to the mouse event for some switches. The helper first asserts that the box is enabled and visible, so a test cannot click something a user could not.

TypeIn follows the same idea for C1TextBox header fields. It enters the box, sets the text, raises Validating and then Validated. It asserts that the box is enabled and not ReadOnly. It also asserts that Validating did not cancel, so a rejected value fails loudly.

That exposes a gap in the form itself. The header percentage and amount boxes (txtPt_Ck_Hd, txtPt_Thue_Nk, txtPt_Thue_Gt, txtT_ck_nt, txtT_nk_nt) need Validated handlers wired in the designer, and the matching handler methods must exist in the form code. Without them, leaving those boxes does nothing. Whether the handlers should spread the value over the lines or only recompute totals still needs a look against the existing per-line logic.

Message boxes under Mono draw their text rather than hold it in a control. MessageText therefore reads the private msgbox_text field when it exists, and otherwise falls back to Texts. That keeps the helper usable on either runtime.

The new line tests should pin down outcomes a user would see on the sample USD order in edit mode. An added line should get stt_rec, the next ln, the name, unit and conversion factor. It should get the supplier's price in foreign and local currency, then amount, VAT code, duty rate, duty and tax after quantity and duty code are typed, with the header totals following. Tests should leave with Cancel so the sample orders stay intact, and check the line count in the detail table where it matters.